The pirate-navigation test hard-codes a click on the third event option when the first-of-April event appears. If that event's option count changes, the click misses or picks the wrong answer. The test should always answer with the event's last option, however many there are.

Right now the test waits 10, clicks EventOption2, closes the event and presses Space, all in one Play.Run. That assumes the day's event always has exactly three options (indices 0 to 2) and that the last one is the one we want. If the event content gains or loses an option, EventOption2 either doesn't exist or isn't the last, and the pirate spawn assertions that follow may fail for reasons unrelated to pirates.

I'll split the run. First I wait 10 and issue "show", which returns the screen text. I count matches of "text EventOption\dText" and subtract one to get the last index. Then I click that option and carry on as before. The single-digit pattern assumes fewer than ten options, which is probably fine. If no options appear, the index becomes -1 and the click should fail loudly, which is acceptable. The pirate checks afterwards stay the same.